The deduplication restore operation that drives secondary-target restores no longer builds. ISecondaryTargetRestoreProvider now raises its events with the Store versions of the progress and block-transfer types. The operation code still resolves those names, and a few logger and thread helper calls, in ways the current signatures do not accept. The file needs to compile against the provider's new event types without changing how restores run or what progress they report, so secondary restores keep working.

In this file, SecondaryProgressEventArgs and BlockTransferRestore are probably picked up from the offsite server contracts namespace, which is still imported. The events of ISecondaryTargetRestoreProvider now carry Lannoto.Store.Buses.SecondaryProgressEventArgs and Lannoto.Store.Contracts.BlockTransferRestore, so the handlers here no longer match. The provider does the copying from the bus types itself. I don't want to convert a second time in this file, and I can't drop the offsite contracts import because other types still come from it. So I'll add using aliases that point the two names at the Store types, with a comment saying why. That way the rest of the file is untouched.

The other two breaks are smaller. The worker that forwards progress is started with Threads.Create(delegate { ... }). An anonymous method with no parameter list converts to any delegate type, so it is probably ambiguous between the Create overloads; writing it as () => makes it the parameterless form. Two Logger.Trace calls pass an object (target, telemetry) before the message. I'll fold the value into an interpolated message, "Begin file restore: {target}" and "Secondary backup telemetry: {telemetry}". The log text now relies on each object's ToString, and that still needs a check to be sure it is useful and not just a type name. Tests should pin that the operation receives provider progress and blocks under the Store types, and that the forwarding worker still delivers the latest progress value.